Under Mono, OperatingSystemType values print and parse wrongly. The enum is a flags enum, and its alias names (UNKNOWN and NotAvailable for None, LINUX for Linux) leave names unreadable there. Each value should have exactly one name, so that pages and logs show the right OS type on every runtime.

In two places, the license action page iterates over each detail license's OSInfo values. It adds a hashtable entry for any LicenseOS whose OSType equals OperatingSystemType.UNKNOWN. UNKNOWN is only an alias of None, with value 0, so the check really means "no OS type". Under Mono, the flags enum's aliases make its names unreadable. The fix is to give each value one name: UNKNOWN, NotAvailable and LINUX go away. Keeping the aliases and special-casing the formatting would leave the ambiguity in place.

Once the aliases are gone, every use has to switch to the canonical member. Here both comparisons become None, which behaves the same because the value is unchanged. The VMware provider's NotAvailable and LINUX uses change too. Other callers, and any string parsing of the old names, still need a look. A test should check that the license detail rows for a None OS type are still produced, and that OS types come out under their single names.